Deleting a material property from the Property view leaves it on the material whenever it still holds a table of another type, for example Coefficient of Thermal Expansion with its Zero-Thermal-Strain Reference Temperature table. The property should go away once none of its own tables remain, since the row the user deleted otherwise stays put.

Right now DeleteMaterialProperty removes the tables that match the given definition and behavior, or all of them when none is given. It then returns early whenever property.MaterialPropertyDatas still has anything in it. A property can carry tables whose TypeName differs from its own, like the reference-temperature table under thermal expansion. Deleting the secant expansion row then strips the expansion table but keeps the property alive because of that extra table. I'll keep the early return only while some remaining table has TypeName equal to property.TypeName. Once none is left, the existing teardown removes the property along with the stray tables. The summary also needs rewording to say this.

I'm not removing the foreign tables one by one first, because they belong to the property and go with it. Custom models should probably be looked at too: their tables are "Model Coefficients" and "Model State Variables", which never share the property's type. With this rule, deleting any custom-model table removes the whole property. That may be intended, but I should check it. A test should create a thermal-expansion property, add the reference-temperature table, delete the expansion row through the GUI, and assert the material no longer has the property.